The channel-setting view models disagree about how to read the result of the select-item panel and the numeric input panel. Across files they use different enum names and members: a top-level ResultTypeEnum or ResultEnum, with OK, Ok or Apply. In this file, the sensor, sensor-sensitivity and charge-converter-gain handlers probably do not compile against the panels' result types. The settings cannot be confirmed and sent. I want every handler to check the panel outcome the same way, against the panels' actual result type, so that confirming a choice or a value sends the command again.

In this view model, three handlers open a panel and then compare the panel's ResultType against a constant. The sensor and charge-converter-gain handlers use UctlChSettingSelectItem.ResultTypeEnum.OK. The sensor-sensitivity handler uses UctlInputValuePanel.ResultTypeEnum.Apply. The other channel view models spell the same check as ResultTypeEnum.Ok, ResultEnum.OK, or ResultTypeEnum.OK. Both panels return a nested Result class (UctlChSettingSelectItem.Result, UctlInputValuePanel.Result). The outcome enum is probably declared inside that class: OK for the select panel and Enter for the input panel. The old spellings point at names that probably do not exist, which breaks the build.

I could add top-level aliases on the controls so the old spellings resolve. But the callers do not even agree on OK versus Ok, or Apply versus OK. Aliases would keep several names for one outcome. I would rather point every caller at the one real name: Result.ResultTypeEnum.OK for the select panel and Result.ResultTypeEnum.Enter for the input panel. For the sensitivity panel this means Apply becomes Enter. I want to confirm that Enter is the value the panel returns when the user confirms a value. Otherwise the handler would quietly stop sending.

The bodies of the three branches stay as they are. The sensor and gain handlers still cast SelectIndex to their enums. The sensitivity conversion still multiplies by 100 and divides by SensorSensitivityMin. The same fix is needed in the other channel view models and anywhere else that tests these results. A test should check three things: confirming in each panel sends the matching command, cancelling sends nothing, and a confirmed sensitivity entry produces the expected scaled integer.